Converted quantities display wrongly. When no conversion quantity is set, every value shows as 1. Negative values and zero also collapse to 1. Values should keep their real size and sign: divided by the conversion quantity when set, and a partial lot shown as one lot in the right direction.

Right now the conversion line turns anything that isn't strictly above `convertQty` into 1. That covers three cases: `convertQty` being 0, so the value is never converted at all; any negative quantity, since a negative is never greater than a positive `convertQty`; and a zero value. So a short position of -2,500,000 shows as 1 instead of -25,000, and an empty quantity shows as 1 instead of 0. The comment also describes 0 as producing 1, which is the bug itself, so it needs rewriting too.

My plan is to keep the value untouched when `convertQty` is 0. I compare by `Math.Abs(value)` so negatives divide and keep their sign. If the magnitude is below one lot but at least 1, I use `Math.Sign` so it still counts as one lot in the right direction. A value of 0, or any magnitude under 1, is left as is rather than rounded up.

I can't simply flip the comparison to `>=` on the raw value, because that still fails for negatives. A value exactly equal to `convertQty` now goes through division and gives 1, which matches the old result.

Tests should pin down:
- `convertQty` 0 passes the value through;
- negative large values divide with the sign kept;
- small positive and negative values map to 1 and -1;
- 0 stays 0.

The scaling step that follows then sees signed values, which it already treats by absolute value according to its comment.